When two descriptions in the same spec file point at the same physical device, a second handler is created for it and the device ends up with two competing framers. The same device should instead be shared under each description, and lookup by description should return the shared handler, so that one device always has exactly one framer.

Today, after the connection code settles on a target device name, it goes ahead and builds a new handler for the description unless that exact description is already in Items. Nothing checks whether some other handler from the same activeXmlFile already holds that device. Before building a new one, I want to walk GetAllhandlers() and look for a handler whose iDeviceExt.iDevice is non-null, whose device Name matches target ignoring case, and whose xmlSpecFile equals activeXmlFile. If one is found, I add it to Items under the new description, taking the semaphore around the add, and return it. Limiting the match to the same spec file keeps handlers from different specs apart. The existing comment about a concurrent insert of the same description probably still applies to the path that creates a new handler.

The lookup by name then has to change. It currently also requires iDeviceExt.Name to equal the key, and a shared handler keeps the name it was first created under, so a lookup by the second description would return nothing. From now on only the key has to match, and iDeviceExt must still be non-null. Removal and disposal probably need a look, so that dropping one description does not close a device that another description still uses. A test should register two descriptions for the same device in one spec and check that both resolve to the same handler instance. It should also check that the same device listed in two different specs still gets separate handlers.